The invoice page picker hard-codes its upload limits: at most 5 pages, 12 MB per page and 30 MB in total. The same numbers are written out again in the warning texts. The statement picker repeats the page count on its own. If the service's limits change, every copy has to be found and edited by hand, and the pickers can easily drift apart from each other or from the uploader. The limits and the messages should come from one place and stay consistent everywhere.

Today the invoice page selection checks `izabrano.Count > 5`, `info.Length > 12L * 1024 * 1024` and `ukupno > 30L * 1024 * 1024`. Each warning has the number typed into its text. A rejected choice returns early, so the previous selection in `_putanje` stays as it is. The statement picker checks `odabrane.Count > 5` with its own literal. None of these numbers is tied to the AI client that actually sends the pages. That coupling is the real need: the limits belong to `AiClient`.

I'm moving the three values onto `AiClient` as `MaxStrana`, `MaxVelicina` and `MaxUkupno`, with the sizes held in bytes. Both pickers then read them, and the messages interpolate them too. Interpolating matters: updating the check without the text would leave a warning that quotes a wrong limit. For the MB figures I divide by 1024 twice, the same way the actual sizes are shown. For 12 and 30 MB this gives whole numbers, but a limit that isn't a whole MB would display rounded down. Comparisons stay strict greater-than, so a file of exactly the limit still passes. The sizes should be long-typed constants, since the old `12L` comment was there precisely to avoid int overflow. That comment goes away once the product lives in one declaration. I keep the note that bytes are compared and MB are displayed.

A test should pin down the boundaries: a page count of exactly `MaxStrana` is accepted and one more is rejected; likewise a file of exactly `MaxVelicina` bytes, and a total of exactly `MaxUkupno`. It should also check that a rejection keeps the earlier selection. The uploader itself probably ought to enforce the same constants too, which still needs a look.